The binary-string parsing method keeps its cleaned-up input in a local variable named as if it held hexadecimal text. The name is misleading for anyone reading or maintaining the binary path. The variable should be renamed to match the binary input, with behaviour left exactly as it is.

The method takes `binaryString`, trims outer whitespace and removes spaces and hyphens anywhere. It stores the result in `trimmedHexString`, then calls `FromStringToByteArray(2, 8)` on it. Radix 2 and eight digits per byte make clear this is binary handling. The comment above agrees: "101" pads to "00000101", which is 5. The "Hex" in the name is probably left over from a similar hex parser, and it could mislead someone into thinking the wrong base is being applied. The fix is only to rename the local to `trimmedBinaryString` and update its one use in the return.

Nothing else changes. The Trim and Replace chain, the ordinal comparisons, and the arguments 2 and 8 all stay identical. The variable is local, so no callers are affected. Existing tests should still pass. A test could pin "0000 0101-1111 1111" and "00000101-11111111" to the same bytes, and an empty string to an empty array.